The Unity indexing service uses its own names for options and values it shares with core enums. It wants the names DisallowKeywordLogging, DisallowAutoFolder and DisallowWorkflowInitiation for the skip options, and a store into a scan batch's existing unindexed documents. Core has none of these, so the service code cannot compile against it.

Right now the flags enum that holds SkipKeywordLogging, SkipAutoFoldering and SkipWorkflow has no members under the names the indexing service uses. The enum next to StorageType ends at Document = 18 and MetaData = 19, with Metadata as an alias of MetaData. It has no member for storing into a batch's existing unindexed documents. The other Unity services in this set get the same treatment: the check-out results gain aliases such as Ok and Locked. I'll do the same here. The three Disallow names become aliases of the existing skip flags, not new bits, so a scan queue's settings set exactly the same bits as before.

UnindexedDocuments really is new, and I don't know of any caller or stored data that fixes its number. So I give it 30, a value well above the highest one in use, so it won't collide with values added later near the end of the range. Still to check: any switch over this enum that throws on unknown values. Tests should confirm each Disallow alias equals its Skip flag, and that 30 matches no other member.